Several plugin action files still import iText namespaces (forms, fonts, kernel, layout, canvas parsers), and a view file holds a stray item class plus an unused using. The codebase needs cleaning of dead imports and leftovers so that it reads clearly and so that these actions no longer depend on iText.

This action file opens with a long block of iText usings, covering forms, fonts, IO, kernel geometry, PDF, canvas, parser listeners, xobjects and layout, ahead of Newtonsoft.Json.Linq. Other action files also carry an iText.Kernel.Pdf import, and one has a PdfDocument alias. The work here probably leaves nothing in the file that needs them. I drop the whole iText block and keep Newtonsoft.Json.Linq and the namespace declaration. Before I do, I have to confirm that nothing in the body still names an iText type. A fully qualified reference would still compile without the using, but a short name would break the build. If no file uses iText anymore, the package reference probably needs a look too.

In the same spirit, ConnectorsPage loses its unused CYBEVO.ViewModels using and the ConnectorItem class defined at the bottom of the file. I have to check that nothing else still relies on that class. The build is the main check for this cleanup. The new logging test separately pins down that secrets are redacted, LogAdded is raised, and the entry is kept.